The 수요예배출결 attendance form does not fit the project's new base-form arrangement. It still derives from the IxveNix SDI base class and imports IxveNix.Win.Constants as a namespace. It should inherit from the application's own DimodeChurch.Forms base form, as the other forms do, so it builds and behaves the same way they do.

Right now 수요예배출결 inherits from IxveNix.Win.Controls.DimodeBaseSDI and has a using directive for IxveNix.Win.Constants as a namespace. The same move is happening in the sibling forms, like 임의출결인쇄 and 교세월보제직현황. They switch to DimodeChurch.Forms.DimodeBaseSDI and to using static IxveNix.Win.Constants, which suggests Constants is now a class rather than a namespace. The old using form probably no longer compiles, so this form has to follow along.

I fully qualify the base class as DimodeChurch.Forms.DimodeBaseSDI. The file also imports IxveNix.Win.Controls, and that is probably why the unqualified name would be ambiguous. I keep the existing Conts alias to IxveNix.Win.Constants, since an alias to a type still works. I still need to check that any members this form overrides or calls on the base class exist on the new base. I also need to look at the designer partial, because it may reference the old base type. A build plus opening the form in the designer is the check that matters most here.